Settings saved by the attribute/element serializer do not always come back as they were saved, especially when the machine's culture is not US-style. Under a culture that writes dates day first, a saved date can come back with day and month swapped. Fractional font sizes and nullable numbers are written or read in the local format. A string array keeps only one joined entry. Images loaded back can fail later because their data is gone, and applying several font styles leaks fonts. Saving and loading must round-trip exactly on any culture.

Serialize already writes a DateTime with CultureInfo.InvariantCulture, but the reading side is culture-sensitive. In the DateTime branch, if the text parses under the current culture and equals dtmValue.ToString(), the code sets isConvertException and the value goes down the current-culture path. Under en-GB, a date like 4 March written invariantly as month first also parses as day first, and it also round-trips to the same text. So it is taken as current-culture text and the month is lost. I want to parse the text with the invariant culture too. If the text equals that value's invariant ToString, it is what Serialize wrote, and it must never be flagged. Dropping the current-culture check altogether would break text written by hand in the local form, so I only add the extra condition.

Fonts have the same problem in both directions. font.ToString() writes Size in the current culture, so 12.5 can come out with a comma. I replace the "Size=…," fragment with the invariant form. The fragment is found by concatenating font.Size in the current culture, which is exactly how ToString produced it. When reading, the style loop builds a new Font for each style token, and each one replaces the last. I remember the previous font at the top of each pass and dispose it if it was replaced. This must compare references, so the font that ends up assigned is never disposed. The generic TypeConverter fallback calls ConvertFrom with the thread culture. Passing InvariantCulture lets values such as a nullable double read "0.5" on any machine. This probably matches how they are written, but it still needs a check.

String arrays are written in some default way and read back into a one-element array holding the whole text. I make Serialize join with commas and Deserialize split on commas so the pair is symmetric. An element that contains a comma will still split wrongly, and an empty array comes back as one empty string. I accept both for now instead of inventing an escaping scheme.

For Bitmap, GDI+ keeps reading the source stream for the bitmap's whole life, so disposing the MemoryStream inside a using breaks the image later. I keep the stream open and leave a comment explaining why. It lives as long as the bitmap does.

The round-trip test should add a fractional font size (12.5), a nullable double and a two-item string array, and assert equality after loading. It should then switch the thread culture to en-GB, deserialize the same element again, and assert the DateTime is unchanged. That last step is the case that fails today.